Gang defence in a gang's home scene is not kept separate per gang. When one gang opens its defence, the bandit wave it spawns can be seen by members of another gang, and the leak works the other way too. Each gang's home, its defence waves and its defence tablet NPC should be visible only to that gang's members. Another gang's defence should leave a player's home untouched, and his own defence should show nothing to an outsider. Without this, players see enemies that are not theirs and rival defences interfere.

The server seems to treat the gang home copy as one scene, not one per gang. A defence opened by any gang then broadcasts its spawned characters to everyone in the home scene, whatever their guild. In the test I'll use the other leader's GCNewChar traffic to tell which characters reach which client. Model 43000001 is probably the wave enemy and 11043017 the defence tablet. After a CGGangCopyEnter with ActivityType 1 and the scene change, the other client's GCEnterSceneRet ExtParam should carry his own guild id. That suggests the scene instance is keyed by guild, and the test asserts it.

The fix belongs in the server's scene and visibility handling, in files I still need to read. The home scene instance, or at least broadcast of defence spawns, should be scoped by guild id rather than by scene id alone. Filtering per message on the client would be the wrong layer, because the server would still send the data.

The test builds two gangs, "Grebes" led by a second connection and "Terns" for the main client. The other leader opens his defence first, and the test drains his GCNewChar messages until his own wave shows up. Then the hero opens his own defence at the elder. Under NPC_Enemy there should be exactly one "来犯山贼" node, his own, so the other gang's wave never reached him. AI auto-play is turned off first so it cannot interfere. Last, the other leader sends CGGangOutInfo as a sync point and reads every GCNewChar left in his queue. None of those may hold the wave or tablet model, which shows the hero's defence stayed out of the other gang's view.